The hosts service is registered in the service container under an unqualified `ITalbeZoHosts` name. That may bind to the wrong interface, or fail to compile as ambiguous. Components that ask for the settings-layer hosts interface need to get the `TalbeZoHosts` implementation reliably.

The container builder chains `.Add<Implementation, Interface>()` calls, and `TalbeZoHosts` is registered against a bare `ITalbeZoHosts`. Nearby registrations already qualify their interfaces where it matters, such as `Core.Interfaces.FileInteraction.IDirectoryPathProvider` and the `Contracts.Interfaces.Security` types. That suggests more than one namespace in scope can hold same-named interfaces. The unqualified name probably resolves to an `ITalbeZoHosts` other than the one in `Core.Interfaces.Settings`, or the compiler cannot tell which is meant. If it resolves to the wrong one, consumers that depend on the settings interface get no registration at runtime.

I'll qualify the type argument as `Core.Interfaces.Settings.ITalbeZoHosts`, the same way the neighbouring lines do. I won't add or reorder using directives, because that could quietly change how other short names in this builder resolve. The registration is otherwise unchanged: same implementation and default options. A container test should resolve `Core.Interfaces.Settings.ITalbeZoHosts` and assert that it returns a `TalbeZoHosts`. I still need to check whether anything depends on the other `ITalbeZoHosts`, if one exists, since that type would no longer be registered here.